Two exception-handling loops in MyStop.Helpers check whether each flattened inner exception is a WebException with a ConnectFailure status using a type check followed by a cast. This is repetitive and triggers analyzer warnings. Tidy these checks into idiomatic modern C# without changing behaviour.

In both continuation handlers, the code walks `pt.Exception.Flatten().InnerExceptions`. For each exception `e` it first tests `e is WebException` and then casts `(WebException)e` to read `Status` and compare it with `WebExceptionStatus.ConnectFailure`. When that matches, it sets `response.StatusCode` to `HttpStatusCode.NotFound`, and in the second spot it also sets `ReasonPhrase` to "Not Found". The type check and the cast do the same work twice, and analyzers flag this pattern. I'll switch both to a declaration pattern, `e is WebException webException`, and read `webException.Status` from it.

The `&&` short-circuits exactly as before, so non-WebException entries still fail the test and the body runs under the same condition. The name `webException` is scoped to the enclosing `foreach` body, so it should not clash with anything else in the enclosing lambdas, though I'll check the compiler agrees. No test needs to change. If I want coverage, a faulted task carrying a ConnectFailure WebException should still produce NotFound, and any other exception should not.